GameStatus keeps a private GUIText field whose only job is to let each level-completion branch set the Score object's font size to 50. The field is never read anywhere else, so it is clutter in a class that already has a lot of it. I'd like it gone, with the completion behaviour unchanged: same font size, same three ScrollObjects deactivated, and the same for all four levels.

Right now each branch of the completion check does the same two steps. It fetches the GUIText from Score into the private field text, then sets fontSize to 50 on that field. This happens for level 1 at 28 items, level 2 at 23, level 3 at 27 and level 4 at 29. Within this class nothing reads text afterwards, so the field acts as a local variable living at class scope. I'll make each branch set fontSize directly on the result of GetComponent<GUIText>() and delete the field. I could instead cache the component once in Awake. Since the condition stays true on every later frame, that would save a lookup per frame. But it would add a cached field right after I remove one, and caching isn't what this cleanup is about. Per-frame cost is probably small, so I'm keeping the lookups inline.

One edge case stays as it is. If Score has no GUIText, the call still throws, just as before. The ScrollObjects loops still assume at least three entries. The field is private, so it probably has no outside references, though a quick search is worth doing. I'm making a matching small cleanup in DragToActualPlace, where a throwaway int is inlined into temp.a. A test should check that after completing each level the Score text's font size is 50 and the first three ScrollObjects are inactive.